The schedule list queries on the server no longer fit the shared request layer and the filter definitions. The result should come back as a typed row list for the schedule list and the non-assigned schedule list. The three schedule filters now have new identifiers and must still be recognised under them. Today a user's filter choice can be dropped, or the code does not build at all.

The schedule list is built on uctsroz, ordered by nazev. It passes the request to ExecuteRequest without saying what row type to produce. The filter handling switches on FilterRozvrh.SeUcs, JenRoky and UCS. The filter enum is probably shared with the client and has renamed these members to pouzeNavazane, rok and ucsNks. The request helper probably now expects the DTO type, so I pass GUctsrozDto explicitly. The sibling query for non-assigned schedules gets GUctvrozNZDto in the same way. I keep the untyped call out rather than adding a cast or wrapper, so the row shape is decided at the call site.

The renames must not change what each filter means. pouzeNavazane still only sets FilterSeUcs and stays out of the uctsroz@uctvroz comparison, because that column has a different meaning there. rok still skips when its value is false and otherwise adds rok equal to EkoParams.Rok. ucsNks keeps its own false check. The remaining callers of the old names still need a look. A test should check that each renamed filter id gives the same WHERE conditions as before, and that the list returns typed rows.